Zone triggers misbehave in two ways. A destroyed ZoneTrigger stays subscribed to the static zone enter and exit events, so stale handlers keep firing after scene changes. The required-items check also counts every matching inventory entry, so carrying two of one item can hide a missing one and wrongly pass the check. Both need fixing so zone requirements can be relied on.

ZoneEnterEvent and ZoneExitEvent are static, and Start subscribes each ZoneTrigger to them. Nothing ever unsubscribes. When a trigger is destroyed, its delegate stays on the static events. That keeps the dead object reachable, and its handlers still run on later zone events. I'll add an OnDestroy that removes both handlers, matching Start. Other managers with static events, such as InventoryManager and ConvoManager, get the same treatment. I'll also update the Start comment so it notes the cleanup.

For the item check, the loop over RequiredItemsList walks the whole PlayerInventory.Items list and increments checkTotal on every name match. Two copies of one required item therefore add two, and can make up for an absent item when checkTotal is compared against the required count. Breaking out of the inner loop after the first match makes each required name count at most once. A test should pin down two cases. First, an inventory with a duplicate of one required item and none of another must fail. Second, a destroyed trigger must not respond to later enter or exit events.